The remote reload method in MainWindow is inconsistent with the C# naming conventions used elsewhere. Its `DocumentViewModel` parameter is named `Document`, in PascalCase, which reads like a type or a property rather than a local. The validation result is unpacked into a variable called `duds`, which is slang and says nothing about what it holds. Both should get clear, conventional names: a camelCase parameter, and a name that says these are the skipped file paths. Reload behaviour must stay exactly as it is. This is a readability cleanup only.

`LoadRemoteFilesAsync` takes a `DocumentViewModel` named `Document`. The method returns early if that value is null, if its `SourceInfo` is not remote, or if it is already showing progress. It downloads and validates the files. Then it suppresses modified tracking, clears and re-imports the tab, reassigns `SourceInfo`, sets the title, and resumes tracking in a finally block. Validation returns a tuple that is deconstructed into `validPaths` and `duds`, and `duds` is passed to `NotifySkippedFiles`.

The capitalised parameter breaks the usual camelCase rule for parameters and locals. Inside a partial class like `MainWindow`, a name like `Document` is easy to mistake for a member, so a reader has to stop and check what it refers to. The name `duds` is vague. Since it is fed straight to `NotifySkippedFiles`, `skippedPaths` describes the content and pairs naturally with `validPaths`.

The rename should cover every use inside the method: the guard clause, the `SourceInfo` read, the `SuppressModified`/`ResumeModified` pair, `ClearAllDataAsync`, `AddFiles`, `ImportAsync`, both `SourceInfo` assignments, and both `Title` assignments. I could leave `Document` as it is and suppress a naming warning, but that keeps the confusion. Renaming is purely local, so it is the better choice.

Parameter names are part of the signature for named-argument calls, so any caller using `Document:` would break. It is probably private and called positionally, but I should search the project to be sure. The middle of the method, the part that handles the password, download and remote paths, may also use the parameter, and every occurrence there must be renamed too. Otherwise the build fails, or the code could silently bind to some other symbol named `Document` if one exists on the window, which would be a real behaviour change. No test needs new assertions. A compile plus the existing reload behaviour checks are enough. Those checks cover the early return for local or busy tabs, that skipped files are reported, and that the title becomes the single file name or the "host:dir (N files)" form.